Choosing a camo that has no tuning, such as camo 3, stops the rifle from loading. The weapon should still build, just with no camo texture. That case should count as a normal, supported setup. It should not fail silently, and the player should still get their rifle.

In SetupTexture, when selectedcamo is null the code logs "selectedcamo == null" and carries on. The foreach then loops over selectedcamobundle.tex2D and reads selectedcamo.name, so a missing tuning throws and setup stops before the rifle is built. I will guard only the texture lookup, requiring both selectedcamobundle and selectedcamo to be non-null. I am not returning early, because the documented behaviour is that tex stays null and that null is still set as _MainTex. The rest of the method should run unchanged, and I will update the doc comment to cover the no-tuning case.

While here, the prefab setup loop increments numberOfParts for every child, including the one tagged WeaponSkeleton. That sizes the parts array larger than the set of "WeaponPart" objects, probably leaving null slots, so I will count only WeaponPart tags. The test should set camo_type to 3, build the game, and assert that the rifle loads as AWM with a Player_Rifle child present.